Grid definitions lose data when they pass through the Acquire Direct settings layer. When a definition is written to the native grid structure, its projection parameters are dropped, even though they are read back in. Copying a definition also leaves the ellipsoid null, because the value cannot be set and the interface does not expose it. Ellipsoid and parameters should survive both the write and the copy.

Today the grid definition class exposes Ellipsoid with only a getter. The field is filled solely when reading from the native structure in SetData. The IGridDefinition interface has no Ellipsoid member, so the copy constructor in GridDefinitionExt cannot get it from a source and, with no setter anyway, leaves it null. The write path is lopsided too. It fills in name, units, datum, projection method and type, and the min/max coordinates on acqGrid, but never Params or NumParams. The read path does marshal Parameters back with MarshalStringArray, so a round trip loses them.

To fix this, I give Ellipsoid an internal setter, matching Datum and Units. I add it to IGridDefinition and copy it in GridDefinitionExt. On write, I fill acqGrid.Params through MarshalAcquireData.CopyToPointer, which sets NumParams via its out parameter. That function's memory ownership still needs a look, since whatever it allocates has to be freed somewhere. An empty Parameters array, the default, should still give NumParams of zero. A test should write a definition with ellipsoid and parameters, read it back, and check both survive. A second test should check that copying keeps the ellipsoid.